The main window's help and link actions (user manual, change history, EULA, website, GDPR link) hand paths and web addresses straight to the process-launching call. That only works where the runtime launches through the shell by default. Elsewhere, PDFs and URLs may fail to open. Documents, folders and links should open in whatever program the system associates with them, the same way across every form in the product.

In this form, mnuUserManual_Click, mnuChangeHistory_Click, mnuEula_Click, mnuWww_Click and lnkGdpr_LinkClicked each call Process.Start with either a PDF path under Common.ApplicationPath() or an http address. That leans on Process.Start going through the shell. On runtimes where shell execution is not the default, a PDF or a URL is probably treated as an executable and fails. The same bare call appears across many forms: print-to-file previews, scanned documents, customer links, the backup folder button, the about box and the EULA display. So patching only this form would leave the others inconsistent.

I route every one of these through a single shared helper, CommonLib.Common.OpenWithDefaultProgram. That keeps the platform handling in one place instead of setting start options at each call site. Here I call it unqualified, like most of the other forms do. I still need to check that this form's imports make it resolve. The helper has to accept local files, folders (the backup directory) and URLs, including ones with query strings like the ytj.fi search.

One edge case matters. Callers such as OpenLink and the print forms catch exceptions to show a message, and ShowEULA relies on a throw to stop at a missing document. The comments therefore now say that a missing target throws on Windows, since that may not hold everywhere. A test should pin down that a URL, a PDF path and a directory each reach the system opener, and that a missing file still raises on Windows.